When a text run in a shape wraps across several lines, each line should reach the drawing engine as one text item with the line's full extent, so that alignment such as right alignment places the whole line correctly. Today, whether neighbouring words on a line join into one item depends on an exact floating-point match of their positions and a raw byte comparison of the run properties, so a line can probably come out split into fragments that are aligned separately. Words of one run on one line should always be drawn together, for any alignment.

In `DrawTextBody` each word of a paragraph is measured and laid out. When a word fits, it either joins the previous segment or starts a new entry in `Segments`. It joins only if the line already has a segment, that segment is not the bullet, `Last.X + Last.Width == x` holds exactly, and `RunPropertiesEqual` finds the two `_MYRUNPROPERTIES` structs byte-for-byte equal. Both tests are fragile. The position test compares doubles built from different sums, and a byte compare of a struct can probably trip over padding or fields that don't matter for appearance. When either test fails, a line is drawn as several items, each with its own `Align`, and right or centred text is likely placed wrongly.

What I actually care about is simpler: did the previous segment on this line come from the same run piece? If so, the word is a continuation of that piece and has the same properties by construction. So I'll track `nSegmentPiece`, the piece index that the line's last segment holds. I start it at -1, reset it to -1 wherever a wrap starts a new line, and set it to `nPiece` after each word is placed. A word extends the last segment only when `nSegmentPiece == nPiece`. Otherwise it adds a new segment. This drops the float compare, the byte compare and the bullet special case. The bullet is added while `nSegmentPiece` is still -1, so no word can join it. `RunPropertiesEqual` then has no caller and can go.

There are edge cases. Two adjacent pieces with identical properties now stay separate segments. They still sit side by side, so that's acceptable. Within one piece the font is the same, so I keep `Last.Height` rather than taking a max, while `dLineHeight` still takes the max. The `nPiece--` / `goto NextPiece` path retries a piece. After a wrap the reset to -1 makes sure the first word on the new line starts its own segment.

A test should set right alignment on a paragraph whose text wraps, here "one two three four five six" in a narrow box. It should assert that the first line is drawn as a single call, "one two three four", and that the remainder, "five six", is one call with a rectangle whose right edge matches the first line's.